Showing a screen that is already open creates a second component and leaves the first one orphaned. Closing a screen that is not open dereferences null and crashes. Both should be harmless: reopening should replace the existing instance, and a redundant close should do nothing.

In UIMgr the show path adds the package and then calls UIPackage.CreateObject for the entry's PackageName and UIResName. It assigns the result to ObjUI before OnInit without checking whether ObjUI already holds a live component. The old instance therefore keeps its registrations and never gets disposed. CloseUI guards only against a missing entry. It then calls RemoveRegister, OnDispose and ObjUI.Dispose, and its own comment admits that closing twice would dereference null.

I'll make CloseUI return early when ObjUI is null, so a screen that isn't shown is left alone. In the show path, if ObjUI is non-null I'll call CloseUI(uiName) before creating the new object. That reuses the existing teardown order instead of duplicating it. I could have returned early and kept the old instance instead. Replacing it is the choice here, so the screen is rebuilt fresh each time it is shown.

Tests should cover three things. Showing twice should leave exactly one component, with the old one disposed and unregistered once. Closing twice should not throw. Close followed by show should still work.